When an Acc_Model company opens, the voucher forms' working tables have no database behind them. ExecuteQuery.RunTmpSql* expects GlobalConntion.KP_Tmp_Conn to be open on a scratch database that holds the financial year's table layout. It isn't, so voucher entry can't use its temporary tables. Opening a company should leave a fresh, empty scratch database ready for that session.

Today the company open path opens KP_Conn on the system database and KP_DBFY_Conn on the financial year file, and that is all. Nothing creates or opens the database behind KP_Tmp_Conn. This class can already build databases: KP_CreateAccess makes the file and KP_CreateTables fills in the year's tables. So I'll add a method that reuses those two instead of writing its own schema. It takes the Data Source path from the company connection string and puts Tmp.dds in the same folder, so each company gets its own scratch file. It then creates Tmp.dds and opens KP_Tmp_Conn on it with the Jet provider. Then it builds the tables with KP_CreateTables(KP_Tmp_Conn, "1", false). I need to check what the "1" and false arguments select, and make sure they yield the year tables and no seed data.

Edge cases: the path may use backslashes on a system whose separator differs. I'll normalise the path for the File calls and keep the original form for the Jet string. If the temp connection is still open from an earlier company, I'll close it before deleting the file, so the delete doesn't hit a locked file. The caller runs this only for Acc_Model. A test should open a company twice and check that Tmp.dds is recreated empty each time, with the year's tables present.